When GetOriginal reads a section-processing record, the next operation in the chain is read from the wrong place in the stream, so chained records come out wrong. It should read the next operation immediately after the current record, as Get does, and still restore the stream position afterwards.

GetOriginal seeks to aStreamPosition, reads a SectionProcessingStruct through Set, logs it, and then calls Parent.NextOperation(SectionType).Get(Offset). The doc comment says this chaining "at Offset" is deliberate and that Set resets Offset to 0. If that is true, the follow-on operation is read from position 0, or at best from a value that has nothing to do with where this record sits. So the chain runs off the start of the stream rather than off the record that was just read.

The fix is to chain at aStreamPosition + sectionTypeSize, the byte right after this record. That is presumably how Get chains, though that still needs a check. I also want to confirm that sectionTypeSize is the full size of the record, not just a header. The final reset of BR.BaseStream.Position to aStreamPosition stays, so callers still see the stream unchanged. I will correct the doc comment to match. A test should build a stream with two chained records at a nonzero offset, call GetOriginal, and check that the second operation holds the second record's values and that the stream position equals aStreamPosition afterwards.